Two test classes each carry their own private copy of the helper that polls item reports until a condition holds or 10 seconds pass. One sleeps 50 ms between polls, the other 250 ms. The polling should live in one shared place so every test waits the same way and the duplication goes away.

Today each test file has a private static ReportUntil that takes the TServiceRun. The CAN/J1939 tests pass the item names as params and sleep 50 ms between calls to aRun.Report. The drum tests hard-code DrumItems and sleep 250 ms. Both stop at the first report that satisfies aDone, or after 10 seconds, and return the last report either way. Since Report already lives on the run class, I am moving the loop there as an instance method ReportUntil(aDone, params string[] anItems), with one 100 ms interval between the two old ones. An extension method in a shared helper would also work, but putting it next to Report keeps things simple.

The callers need to change. The CAN tests become aRun.ReportUntil(...) with the same item names. The drum tests now pass DrumItems explicitly, which works through params if DrumItems is a string array, probably. The timeout behaviour stays the same: a caller still gets the last report and asserts on it, so a timeout shows up as a clear assertion failure.